When saving a business event through the REST service, a failure to build the returned business event makes the call crash with a null reference before the "business event not constructed" message is logged. The save should handle a missing result and still log it, without throwing.

In this branch, after ConstructBusinessEvent runs with the payments and charge-balance recordsets, the code assigns CloseActions from lReturnBusinessEventTransport onto lReturnBusinessEvent. Only after that does it check whether lReturnBusinessEvent is null. If construction returns null, the assignment throws a NullReferenceException. The null check and its log line never run. The check after the assignment is therefore useless, and the failure shows up as a generic exception rather than the intended log message.

The simplest fix that keeps the existing structure is to move the CloseActions assignment into an else branch of the null check. The log still fires on null, and the value is copied only onto a real object. I could guard the assignment with a separate null test, but reusing the existing if makes the intent clearer. What the caller does with a null lReturnBusinessEvent further on still needs a look, but that is outside this fix. A test should have ConstructBusinessEvent return null and confirm there is no exception and the message is logged. It should also confirm CloseActions is still copied when construction succeeds.